The ExpressFit state machine no longer builds against the updated shared libraries. The ear-side and communication-status values it uses have been renamed upstream, and some imported names now clash with types of the same name elsewhere. Until this is fixed, the connection checks in this state cannot compile. These checks cover PIN validation, DFU mode detection and major-version support. I want this state moved onto the current names with its behaviour unchanged. A side parameter should be recorded only when some side actually needs attention, and a DFU-mode connection should still be reported so the failure screen can tell it apart.

This state runs a chain of checks that each ask a connection helper which ear side is affected. ShouldValidatePinCode reads DetectedSide from the context parameters, falls back to the "no side" value when it is missing, and asks _ConnectionValidator.GetValidatePinCodeSide for the side to check. It adds ValidatePinCodeSide only when that side is not "no side". IsInDFUMode records DeviceInDFUModeSide and a DFU connection result when any side is in DFU mode. The major-version check treats "no side" as supported. All of these compare against EarSide.NA, and the DFU result uses CommunicationStatusMessage.DfuMode. Against the updated shared types those members are spelled None and DeviceConnectedInDFUMode, so the code no longer compiles.

The fix is a rename. Every comparison keeps its direction and meaning, and only the member names change. I am not wrapping the old names or adding a translation layer. The enum is shared, and a local shim would leave two vocabularies in play across the state machine. The same rename is needed in the other states. The audiogram check uses EarSide.L and EarSide.R, which become Left and Right. The reconfigure and compression-selection checks compare against NA as well.

The static import of InvalidProductView here probably brought a nested name into scope that now competes with the shared type. I can drop it, because nothing in this state should need members of a view. The same kind of ambiguity shows up elsewhere and needs its own fix. Static imports of ExpressFitIDs are dropped in some files. IBaseViewModel and BaseViewModel get aliases. IProgressViewModel gets its full name. The Prism usings need global:: because a nested namespace shadows them. One state also raises ActionPerformed through Context.RaiseActionPerformed instead of invoking the event directly.

ConnectionFailedState probably switches on the DFU connection result, so I still need to check that it matches DeviceConnectedInDFUMode. Otherwise DFU failures will fall through to the generic message. Tests should pin three things. First, ValidatePinCodeSide is absent when the validator returns None and present with the returned side otherwise, including when DetectedSide is missing. Second, the DFU check stores both parameters only when a side is reported. Third, a None result from the major-version lookup counts as supported.